Saving the production fiscal-year settings crashes with a null reference in two cases: when no setting of type 21 exists, and when the login form's cached pelvevio collection has not been created yet. Saving should finish without crashing in both cases, so a year can be set up from scratch.

When `_tbl_pelvevio.tolidi` is set, the code reads the range for the new settings from `select_tbl_setting(21).FirstOrDefault()` and takes `id_tbl_tafsili_Fk` and `ta_id_tbl_tafsili_FK` straight off the result. If the year has no type-21 setting, `FirstOrDefault` returns null and the member access throws. Both targets are already `decimal?`, so the fix is to use null-conditional access and let `tf` and `tta` be null when the setting is missing. I prefer that to an early return, because the later "add only when missing" logic can still run. Whether a null range is handled well further down still needs a look.

Later, after saving, the row is read back and added to `frm_login._pelvevio`. That list can probably be null if it was never loaded, so I also check that it is non-null before calling Add, and otherwise skip updating the cache. Tests should save once with no type-21 setting and once with a null cache, and both saves should succeed without an exception.